The DAO object classes describe column metadata on SqlName in several inconsistent ways. They use different argument names for the same idea, plus a separate SqlField attribute. Tidy this file onto the one consistent set of SqlName options so the mapping reads the same everywhere and builds cleanly. Also drop unused imports.

Right now TgCardFault_rrid marks its id column with isPrimaryKey and isLockForDotLiquid. It marks created with isOnUpdateNow. Sibling classes say the same things differently, with primaryKey, noInsert, includeInInsert, isCreated or isUpdated, or with a separate SqlField(insertable, updateable). The attribute is moving to a single vocabulary: PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp. So each class has to be rewritten to match. For this file, id becomes PrimaryKey only, since the DotLiquid lock flag has no counterpart. Created becomes ReadOnly, because the database maintains that column and the code should never write it. I pick ReadOnly rather than CreatedTimeStamp to stay consistent with the other rrid table. The RTException and SystemExtensions usings look unused here, so they go.

A test should probably pin down three things. Inserts and updates on this type leave created out. id is still treated as the key. Every sibling DAO class needs the same pass, including the ones I haven't opened yet.